On the standalone SQLite database, the salesperson report (FrmQ_业务员报表) shows wrong 毛利 in its 销售提成 grid. When the first row's summed 毛利 is a whole number, later rows with fractional totals come out rounded. For example, a salesperson with 3.33 shows 3. Every row should show its exact decimal total, whatever the first row holds.

The report aggregates with sum(). On local SQLite, Mono.Data.Sqlite decides a result column's type from the first row. A sum() over whole amounts comes back as an integer, so the column becomes Int64 and later rows with cents get rounded. I could cast each aggregate in the report's SQL, but sum() is used in many queries across the app. The SQL conversion step in Frame already rewrites functions for SQLite (substring to substr, left to substr). So I'll add one more rewrite there, turning sum( into total( only when global_Set says we are on the standalone SQLite database. total() always returns a real. When there are no rows it returns 0.0 where sum() returns null, and the callers probably treat both as 0, but I should check that. The regex needs a word boundary so names that merely end in "sum" are left alone. The parameterised paths in Parameters and Common set CommandText directly and skip the converter, so they need the same call.

For the test, I'll extend the existing 业务员报表 case. 张J47's 毛利 sums to the whole number 30. I'll change 李J47's 毛利 to 3.33m and assert that its row reads exactly 3.33, so a whole first row no longer rounds the next one.